The zodiac handlers (job upgrade, job reset, stele level-up) build on identifiers that no longer line up with the rest of the hotfix code: a task-condition enum for the max-record call, and a message type plus a cultivate-attr-kind for the refresh notice. The notice should use the same extra-message code and zodiac-attr kind that other cultivate refreshes use. That way the client gets a consistent refresh signal after zodiac attributes change, and the handlers build against the shared types.

Right now, after a job upgrade the handler records the previous job level through SetTaskMaxRecord keyed by TaskConditionType.ZodiacJobLevel. In all three places it refreshes the zodiac attributes and then queues AddExtraMessage(MessageType.CultivateAttr, (int)CultivateAttrKind.Zodiac). Those three places are the upgrade, ResetUnitJobStar plus the reset, and the stele level-up. The task key should come from TaskType, and the refresh notice should go through the extra-message channel that other cultivate refreshes probably use. For that I'm adding a PlayerWind.ExCultivateData enum whose ZodiacAttr value is 2, sitting alongside EngineAttr, PictureAttr and the others. Its doc says no file fixes these numbers, so they are ordered as the repair code names them. I pass (int)ExtraMessageCode.ExCultivateData as the code and PlayerWind.ExCultivateData.ZodiacAttr as the payload.

I considered keeping a dedicated message type just for zodiac. I decided against it, because one code with a kind enum lets engine, picture, altar and the rest share a single client path. I still need to check which AddExtraMessage overload accepts the enum payload, and whether it reaches the client as 2. The client's mapping has to agree with that numbering, since nothing else pins it. The other edits in this batch, the default parameters on CopyFromPve and SetAttr and the PlayShopType ids, are companion fixes elsewhere. A test should run each of the three zodiac handlers and assert that the queued extra message carries ExCultivateData with ZodiacAttr. For the upgrade handler it should also assert that the ZodiacJobLevel max record equals the pre-upgrade level.